The scene-flow tests cover things that the player-level tests already cover better. Quitting a level back to the main menu is tested by calling QuitLevel directly, and reaching the portal is tested by moving the player to a fixed x position. Both behaviours are also exercised through the real UI in the player tests. The duplicates make the suite slower and more brittle. Each behaviour should be covered once, through the path a player actually takes, without losing any assertion that matters.

Two scene-flow tests overlap with player tests. QuitLevelGoesBackToTheMainMenu starts a level, calls GameContext.Instance.LevelState.QuitLevel() directly, steps once, and checks two things: the active scene is the main menu, and GameContext no longer exists. PlayerReachingTheOpenPortalSavesProgressAndNotifiesTheLevel moves the player to x 56 and checks several things: GAME_LEVEL_PROGRESS becomes 1, a pending collectible is unlocked, and the first LevelStats entry has a FastestTime under 9. This depends on level geometry, and the player tests already drive both flows through buttons and a finished run. I would rather keep the UI-driven versions and drop these.

Some assertions exist only in these two tests, so they have to move before I delete them. The player quit test, which clicks ConfirmQuitButton, should also assert that GameContext.Exists is false. The level-complete test, which already reads LevelStats, should also assert that GAME_LEVEL_PROGRESS is 1. The collectible-unlock-on-portal check has no obvious home in what I'm touching. I still need to check whether another test covers it. If none does, that coverage is lost and I should note it. In the same pass I'm pruning other overlapping tests: the named-input configuration test and the map re-import test.